The string-building method on these service model classes writes the stored password out in plain text, so every log line, URL or page that uses it exposes the credential. The output should still show whether a password is set, but never its value.

Right now ToStringUrlParameters concatenates most populated fields as a Name=value~ segment, and Password is treated like any other field: when it is non-empty, the raw value goes straight into the result. The same pattern repeats across many sibling model classes with different separators (commas, ampersands, JSON-ish quoting, StringBuilder.AppendFormat), so I want one consistent treatment everywhere rather than a fix in a single place.

I keep the existing empty-check and emit a fixed "******" in place of the value. I could drop the segment entirely, but then the output would no longer show whether a password was supplied, which is useful when diagnosing a request. A mask that tracks the length or keeps the last characters would still leak something, so a constant mask is simpler. Empty passwords should keep producing nothing here, and all other fields should stay untouched. Anything that might parse these strings back to recover the password probably needs a look. A test should check that a non-empty password yields exactly "Password=******~" and an empty one adds no segment.